Creating scenario units no longer builds cleanly: the bare name `Unit` in the scenario unit creation code either conflicts with or resolves to the wrong type. Both regular units and the president should still be built from the model unit type, so scenario playback can set up its battle units.

Right now `CreateUnit` builds a `Unit` from the raw JSON dictionary and hands it to `battleUnit.Initialize`. `CreatePresident` builds one from a hashtable that it converts to JSON, with card_id, job_id and slot set to -1. Both rely on the short name `Unit` resolving to the model class. The scenario engine is growing and brings in many more namespaces, such as `Brirezo.Battle`, `Brirezo.Components.Battle` and `Brirezo.Scenario.Commands`. So some other type called `Unit` is probably now visible from `Brirezo.Scenario`, either as an ambiguous match or as one that shadows the model class. I still need to check which type it is.

I'd rather fully qualify the two constructions as `Brirezo.Models.Unit` than rename the other type or juggle using directives. Qualifying touches only these two spots, and it keeps working even if more namespaces get imported here later. A using alias would also work, but with only two uses it isn't worth it. Nothing else in these methods needs to change. The check is that the file compiles and that `CreatePresident` still gives `Initialize` a model unit carrying the -1 ids.